The modal control code in CoreModalControl casts the result of GetComponent to the very type it already returns. The redundant `as` casts clutter the scene-scanning loops and produce compiler or IDE warnings. They should be cleaned up so the lookups read plainly and the build output stays quiet. Behaviour must not change: the same components are still found and registered, and their raycasts are still disabled.

In CoreModalControl, several loops walk every GameObject returned by FindObjectsOfType and call GetComponent for either a generic T or ICoreModalControl. Each call is then followed by `as T` or `as ICoreModalControl`. The generic GetComponent already returns exactly that type, so the `as` does nothing. In the generic helper it also probably forces a class constraint on T that the lookup itself doesn't need. The simplest fix is to drop the casts and keep the null checks as they are. Those checks are what actually filter out objects that lack the component. I don't want to rewrite the loops to use FindObjectsOfType<T> directly here, because that would change iteration and scene-filtering behaviour, and this is meant to be pure cleanup.

The scene filters stay unchanged: one compares against SceneManager.GetActiveScene(), the other against c.scene.name == sc. So do the list.Contains guard and the SetRaycastEnabled(false) call. Other files are part of the same tidy-up and still need a look for the same pattern. A test, if any, only needs to confirm that the registered lists hold the same objects as before.